The iOS share service no longer builds against the current shared library. It still refers to the share activity and device kind types through a `Mobile.` prefix, and it reads the last command initiator through a `CommandManager` property on the service base, which does not exist. The share activity enum lives in the core namespace and is a flags enum, and the command manager is a static class there.

Bring the share service in line with these shared types. It should compile again and keep its current behaviour:
- "exclude all" and "none" work as before.
- Per-activity exclusions (mail, message, print, save to camera roll and the rest) work as before.
- On phones, the sheet is presented from the view controller of whatever started the command, or from the owner.

Today `ShowShareOptions` takes a `Mobile.ShareActivityType`. It treats `ExcludeAll` as a fixed list of excluded `UIActivityType`s. For any value other than `ExcludeAll` or `None`, it builds a dictionary from each share activity to its UIKit activity type and walks it to collect exclusions.

It then picks an initiator from `this.CommandManager.LastCommandInitiator`, falling back to `this.Owner`. It checks `this.ApplicationContext.Device.Kind` against `Mobile.DeviceKind.Phone` to decide whether to present the controller modally from `DispatchViewController(initiator)`.

The problem is that these references point at things that are not where the code expects. `ShareActivityType` now sits in the `Intersoft.Crosslight` namespace. It has `None = 0`, `ExcludeAll = 1 << 14` and `SaveToCameraRoll` as an alias of `SaveToCamera`, added next to the existing flags up to `All = 1 << 13`.

`CommandManager` is a static class in that same namespace, with a static `LastCommandInitiator`. `IOSMobileComponentServiceBase` exposes `Owner`, `ApplicationContext` and `DispatchViewController`, but no `CommandManager` member. So `this.CommandManager` cannot resolve, and the `Mobile.`-qualified enum name is wrong.

The fix is to drop the qualifier and the `this.` and use the unqualified names. This service's namespace sits under `Intersoft.Crosslight`, so `ShareActivityType` and `CommandManager` resolve through the enclosing namespace without a new using. `DeviceKind` gets the same treatment. I still need to confirm where `DeviceKind` is declared and that it resolves unqualified here, probably via the core namespace or an existing using.

I could add a `CommandManager` property to the base class to keep `this.CommandManager` working. But the manager is process-wide state, and the new camera and media library services already call the static `CommandManager.LastCommandInitiator ?? Owner` directly, so matching that pattern is more consistent.

Because `SaveToCameraRoll` is an alias of `SaveToCamera`, the dictionary gets one entry for that underlying value. As long as nothing else adds `SaveToCamera`, the `Add` call cannot throw on a duplicate key.

`ExcludeAll` is compared by equality. A caller who combines it with other flags falls into the per-activity branch instead. I leave that comparison as it is in this pass.

Other callers and implementations that used the `Mobile.` prefix, or an instance `CommandManager`, probably need the same adjustment. I should search the iOS services for both before building.

A test should pin down three things:
- `ExcludeAll` yields the full fixed exclusion list.
- `None` leaves `ExcludedActivityTypes` unset.
- A combination such as `Mail | Print` maps to exactly those two UIKit activity types.

If it can be arranged, it should also check that the presenting controller comes from `CommandManager.LastCommandInitiator` when that is set, and from the owner otherwise.